The command-routing tests only exercise a router stood up by hand on a test adapter, so nothing checks that the real service, started through its test boot entry, routes commands on the configured command port and stops listening once the service is stopped. I want a test that covers the whole lifecycle: start, route a command to the right shop, stop, then confirm connections are refused.

Today the test class builds its own adapter, adds a `CommandRouter` under the "CommandRouter" identity, activates it and returns the port. The existing tests use the `LogIn` and `Client` helpers against that router, which proves the routing logic but not the wiring inside `MyService`. I plan to run `MyService.Boot_test` with an empty argument array and `false` on a background thread, so a hang cannot keep the test process alive. The port comes from `Enum_ApServicePort.命令服务端口`, which needs `SystemDicts`, and `MyService` needs `UpCommandServer`. Startup is asynchronous, so I retry the first `LogIn` on `Ice.ConnectFailedException` with a 100 ms sleep. The exception filter stops catching once `i` reaches 50, so a boot that never finishes fails the test instead of looping forever.

The test should pin down that "调价" sent from shop02 to shop01 returns true with "done shop01", that shop01 receives exactly "调价,shop01,1", and that shop02 receives nothing. After `service.Stop()` the boot thread must join within 5000 ms, and a fresh `LogIn` must throw `ConnectFailedException`. `DestroyClients` goes in a finally block so clients are cleaned up even when an assertion fails. Because the test binds a fixed port, it probably can't run in parallel with anything else that uses that port. That still needs a look.